Network calls in this class break or leak under ordinary conditions. App names are appended raw to the lantanex and sem API URLs, so a name with spaces, ampersands or other reserved characters yields a wrong query. The HttpClient and response used by the multipart upload and the StreamReader over an error response are never disposed, leaving sockets and streams open. On non-Official platforms the JSON writer puts strings in quotes without escaping them, so a quote or backslash in a value produces invalid JSON. These requests should be well-formed and should release their resources.

At present the two lookups build their request by concatenating PostClient.lantanexAPI or PostClient.semAPI with appName and pass the result to HTTPGetNormal. Whatever characters appName holds go straight into the URL. Any character with URL meaning would distort the request, and the result is then parsed as a dictionary and checked for a "code" int. I mean spaces, '&', '#', '+' or non-ASCII text. The fix is to wrap appName in Uri.EscapeDataString at both call sites, because appName is a single data component. Uri.EscapeUriString is the wrong tool here, since it leaves '&' and '#' alone. The base URL constants stay untouched, since they presumably already end at the point where the value goes.

The multipart upload creates an HttpClient around httpClientHandler and awaits SendAsync and ReadAsStringAsync in one chained expression. Neither the client nor the HttpResponseMessage is ever disposed. I will restructure it with using blocks for both, keeping the same handler and request. Disposing the client will also dispose the handler by default. I need to check that httpClientHandler is not reused after this point. The WebException handler further down reads the error body through a StreamReader that is never closed, so I will put it in a using block as well. That handler still casts webException.Response without a null check; changing that is not part of this task. The surrounding files get the same using treatment for their WebRequest streams and WMI objects.

In ToJson, strings on non-Official platforms are currently written with string.Format("\"{0}\""). That does no escaping at all. JsonConvert.ToString(string) returns a quoted literal with quotes, backslashes and control characters escaped, and Json.NET is already referenced for the Official path. Keys are still written unescaped, numbers and bools still go through ToString, and null still emits nothing. The doc comment on ToJson currently says strings are not escaped, so it must be updated to say that only strings now use Json.NET escaping.

Tests should cover four things. First, that an appName containing a space and '&' reaches HTTPGetNormal percent-encoded. Second, that ToJson on a string containing a quote, a backslash and a newline produces text that Json.NET parses back to the original. Third, that a plain string still comes out as exactly "\"abc\"". Fourth, if feasible, that repeated uploads do not leave open connections.